Multiplying a scalar by a matrix that has zero rows, or a matrix with zero columns by a scalar, throws an index-out-of-range error instead of returning a result. An empty dimension should contribute nothing to the sum, giving zeros. Empty inputs are legitimate and should not crash callers.

The scalar-by-matrix routine seeds each column's accumulator by reading b[n1-1,j], the bottom cell, and then walks upward from n1-2. When n1 is 0, that seed reads index -1 and throws, even though the loop would have done nothing. The matrix-by-scalar routine has the same problem: it seeds each row from a[j,n2-1], so a zero-column matrix fails. An empty sum should be 0. I'll guard only the seed with n1==0 (or n2==0) and use 0 in that case. I'm not rewriting the loop as a sum starting from 0 over every element, because that would change the order of Plus/Times calls for the non-empty cases.

The sibling typed overloads (Int32 and Double) share this seeding pattern and need the same guard. A test should cover a scalar times a 0×k matrix, which should give k zeros. It should also cover a k×0 matrix, which should give k zeros. Ordinary shapes should still produce the same results.